On the digital signature / email screen, pressing Browse and then cancelling the folder or file picker wipes out whatever path was already in the box. A user who already picked the unsigned PDF folder, the signed PDF folder, the saved signed PDF folder, or the email list Excel file loses it just by opening the dialog and backing out. Cancelling should leave the existing path untouched.

Each of the four browse handlers here (btnBrowseDigitalSignature_Click, btnSavedSignedPDFfolder_Click, btnSignedPDFFolder_Click, btneMailList_Click) calls ShowDialog and ignores its result, then copies SelectedPath or FileName straight into its text box. On cancel, a fresh FolderBrowserDialog or OpenFileDialog probably returns an empty path, so the box gets cleared. Nothing seeds the dialog with the current text, so it never has the old value to give back. The fix is to assign only when ShowDialog returns DialogResult.OK. I could instead test for an empty path before assigning. But that ties the behaviour to what the dialog happens to leave behind, while the dialog result states the user's intent directly.

The same pattern shows up in several other forms' browse buttons (ZIP, CSI, Traces Excel, paper return Excel, text path). Those get the same guard, and their comments saying a cancel clears the path need rewording. Later validation that checks for an empty path, such as btnPaperReturn_Click, still applies when the box was empty to begin with. A test should fill each box, cancel the dialog and confirm the text is unchanged, then confirm that choosing OK still replaces it.